The OpenGL rendering code no longer builds against the current core types. It still uses older names for horizontal alignment, text modes, texture sampling modes and the polygon texture-coordinate argument. Until it compiles, the viewer cannot draw anything, and nothing can be rendered off-screen to check the output. I want the rendering code to use the names the core library exposes now, with unchanged behaviour. The full-screen texture quad, the axes icon labels and viewport alignment should look exactly as they did, so that automated image checks have something correct to assert against.

This file builds a few fixed scenes, the full-screen texture quad and the axes icon, and it computes viewport and bounding-box offsets from an alignment value. Each of these uses a name the core types no longer offer. The quad passes its UVs as `texturePoints:` to the `Polygon3` constructor and asks for `TextureSamplingMode.Linear`. The axes labels are centred with `AlignHorizontal.Middle` and styled with `TextMode.Text`. The two alignment switches also branch on `AlignHorizontal.Middle`. The core has since settled on `textureCoordinates`, `Normal`, `Center` and `SingleSided`, so none of this compiles.

I am mapping each old name to its current one rather than adding aliases or compatibility shims in the core. The renderer's own switches elsewhere are being moved to the same names at the same time, so one consistent vocabulary is the cleanest result. I need to get the meanings right, not just make it compile. `Normal` is the sampling mode the renderer maps to clamp wrapping, which fits a quad covering the screen once. `SingleSided` is the text mode that gets back-face culling; the other choices are `DoubleSided` and `Billboard`. I want to double-check that culled labels are right for the axes icon on both the legacy and modern paths.

Only the horizontal enum changes. `AlignVertical.Middle` is still the vertical name, so the `vertical` local stays as it is, and only `horizontal` becomes `AlignHorizontal.Center`. In the two alignment switches, the centre case keeps its body. The viewport case still computes `(Viewport.Size.X - viewableWith) / 2`, and the bounding-box case still leaves `translationX` untouched. Left and Right are unaffected. The other pieces need the same sweep: the render-context settings accessor on `IRenderNode`, the texture wrap switch, and the metric flags in the calculation-points renderer. Any remaining use of the old names will show up as a compile error, so the build is the checklist.

Since the modern GL path needs shader files that aren't present, a test has to force `CanvasOpenGL.LegacyOpenGL` and render off-screen at a small fixed size, probably under Xvfb with Mesa. It should pin down that two coloured rectangles appear in their own colours on either side of a white background. It should also check that a colour-map legend runs from the low colour to the high colour left to right and has dark label pixels. That confirms text styles and horizontal alignment still work after the renames.